The method that rebuilds the saved menu-favourites string is hard to read and review. Its twelve working strings are named str1 through str12, so nothing tells you which one holds the Customer, Supplier, Stock, BankingGL or MyFavorite items, which belongs to the first or second '@' block, and which is the assembled block. A comment even refers to "str1..str10". I want the locals named for what they hold so the block assembly reads plainly and mistakes are easier to spot. The output for every input must not change.

Today the method splits the stored string at the first '@' into two blocks and breaks each block into group sections. When typeOfConversion is 2, it runs each item through SaveStringEnumConversion and joins the results with commas. str1 through str5 collect the first block's Customer, Supplier, Stock, BankingGL and MyFavorite items, and str6 through str10 collect the same groups for the second block. str11 then becomes the first block with its fixed headers, str12 becomes the optional second block with its leading '@', and the method returns their concatenation.

The code does not misbehave. The trouble is that the numbered names carry no meaning. To check that the Supplier header gets the supplier items, I have to trace str2 back to the loop over strMinorityArr. That mapping is not obvious either, since the source arrays are called Majority and Minority while the headers say Customer and Supplier. Ten near-identical loops that differ only in a source array and a digit are where a copy-paste slip would hide, and the comment's reference to "str1..str10" only makes sense to someone who has already decoded the numbering.

I am going to rename the twelve locals after their destination group and block. The first-block ones become customerItems, supplierItems, stockItems, bankingGLItems and myFavoriteItems. Their second-block counterparts take a "second" prefix, and the two assembled strings become firstBlock and secondBlock. I name them after the header they feed rather than the source array, because the header is what the output means. I considered folding the ten loops into a helper or a string.Join over arrays, which the repetition invites. I am not doing that here. It would change structure, not just names, and subtle behaviour sits in the loops: the null check on strMyFavoriteArr, the Length > 4 guard on strMFSArr2, and the per-section Length > 0 checks for the second block. I want this step to be provably behaviour-neutral. The source arrays keep their current names for the same reason, and I will only fix the comment that mentions the old variable names.

The edge cases that must survive untouched all live in the conditions, which I am leaving alone. Any typeOfConversion other than 2 leaves every item string empty, so the result is just the headers, like the "G1#:G2#:G3#:G4#:G5#" example in the comment. The first block always ends with the MyFavorite header, even if the input had only four sections. The second block is emitted only when strMFSArr2[0] is non-empty, and that text still carries its group prefix, so an empty Customer group alone does not suppress the block. A missing fifth section in the second block leaves secondMyFavoriteItems empty, but its header is still written.

Nothing else should need to change, since these are method-local variables. I still need to build the project to confirm there is no leftover reference to an old name and no collision with an existing identifier in the method.

A test should pin down the output for a few representative inputs and expect the same strings as now. These include: a type-2 input with both blocks fully populated, a first block with only four sections, a second block missing its favourites section, input with no '@' at all, and any non-2 typeOfConversion, which must yield headers only. If all of these compare equal before and after the rename, the change is safe to take.